Several forms tell the user that data was saved or deleted even when the data file could not be written. The clearest case is a save whose commit only happens after the success message. The tests only cover the happy path, so none of this is caught. The tests should cover two failures: a data file that cannot be opened, and a commit that cannot finish because another connection holds the file. For each, the form must show the data file error, and the stored data must stay as it was.

The shared test base creates a temporary data file and offers Rows, Scalar and Answer. Answer collects the message box texts a click produces. Nothing in it can make the data file fail, so the tests never reach the catch branches of the forms. The company form shows "反映しました。" and then commits in its finally block. A commit failure there would come after the success message and go unreported, and no test can show this today.

I want two ways to cause a failure. The first points DataManage.DataSource at a file inside a folder that does not exist, so opening fails. The second opens a second connection from DataManage.SQLiteConnection(), begins a transaction and runs a select inside it, so that connection holds a read. A save can then write, but its commit should fail because the file is locked. How fast that lock error arrives probably depends on the busy timeout, which I still need to check. I wrap the second case as a helper that runs an action while the read is held and returns its texts, so single-form tests can use it directly.

Some forms put the exception's message before the data file error text, so the check uses EndsWith on a shared constant, not equality. A second helper clicks a button once with the missing folder and once under the read, restoring DataSource in between. Each click produces box + 1 texts, with the failure as the last one. So it asserts a total of 2 * box + 2 texts, with the error at index box and at the end. Confirm-then-fail deletes pass box 1 and plain saves pass 0. Callers then check that rows are unchanged.